The constructor of BackupSonoLabViewModel takes its BackupSonoLabCommand in a parameter called backupAndRestoreCommand. That name doesn't match the type or the field it sets. I want the parameter renamed to match, so readers don't think a combined backup-and-restore command gets passed in.

Right now the constructor takes a BackupSonoLabCommand named backupAndRestoreCommand and assigns it straight to _backupSonoLabCommand. The name probably dates from when backup and restore were one command. Now it says the object does more than it does, and it doesn't match the field it fills. The fix is to rename the parameter to backupSonoLabCommand so the type, the parameter and the field all agree. I'm not renaming the field or the type, because those already say the right thing.

Behaviour stays exactly the same, since the assignment still goes to the same field and dialogBoxManager is untouched. The one thing to watch is whether any caller passes this argument by name, for example backupAndRestoreCommand: in a manual construction or a factory. A call like that would stop compiling, so I should search the project for it. DI containers resolve by type and won't be affected. A test isn't needed beyond the build passing and the existing construction paths still working.